Every place that asks ffprobe about a file sets up and runs the process its own way, and they don't agree. Some calls never set up the ffprobe process first. Some never record or clear the running process id that the rest of the app relies on. I want every ffprobe query to behave the same way, so stale ids and missed setup stop showing up in only some forms.

Right now ffprobe gets run in at least five places, each copying the same start/read/wait/close steps with small differences. Analyze_new_source and Form2's Probe_facts call FP_Info, set ProcessId1 while the process runs, and reset it to 0 afterwards. Form4 has a private Probe helper that never calls FP_Info and leaves ProcessId1 set to an id that is already dead. Form6's Source_info and Button9_Click do neither: they probably depend on Ffp_proc having been set up by some earlier call, and they never touch ProcessId1. Whatever else reads ProcessId1 (probably a cancel or kill path) therefore sees different states depending on which form ran last.

Instead of patching each copy, I'll put one public function in the module that calls FP_Info, sets the arguments, starts the process, records ProcessId1, reads all of stdout, waits, closes, clears ProcessId1 and returns the text. Form4's Probe then becomes redundant and goes. Button9_Click is a small reordering: it used to parse stdout before calling WaitForExit, and now reading finishes before any parsing starts, which is fine because the output is read to the end either way. Calling FP_Info on every run rebuilds the StartInfo each time, which should be harmless. A test should check that ProcessId1 is 0 after each probe, and that the Form4 channel and encoder checks and the Form6 HDR parse still get the same output text.